The constant for e-CF type "32" is named as if it meant a "para correo" type, yet its own doc calls it Consumo, the type the caja always watches and requests by range from the store. This misleads readers of SinComprobantesException and elsewhere. Name it for what it is, and have the alerts stop hardcoding "32".

Today TiposFactura holds one constant, ParaCorreo, set to "32", and its summary already says it is Consumo (e-CF 32). SinComprobantesException compares its tipo against ParaCorreo to decide whether to append " Pida un rango nuevo a la tienda." to the message, and its doc comment repeats the ParaCorreo name. Meanwhile AlertasCaja ignores the constant entirely and compares t against the literal "32". The naming is simply wrong, and the literal duplicates the value. I'm renaming the constant to Consumo, not adding a second one beside it, so only one name refers to the value.

The value stays "32", so the exception message and the alert condition behave exactly as before. I'll update the exception's comparison and its doc comment, and replace the literal in AlertasCaja. Any other references to ParaCorreo would break the build, so I'll probably still need to search the project for them. A test should check that SinComprobantesException("32") ends with the range hint and that another type gets no hint.